On Mono, choosing "Recording settings" from the CD panel's settings drop-down opens the settings dialog while the drop-down list is still showing on top of it. Clicks meant for the dialog land on the list and pick other menu items instead. The list should be closed before any dialog opened by a menu pick appears.

In MnDropDown, the selection-committed handler calls OnMenuSelect with the selected item's text and index, then resets DownButton to Normal. Handlers of that event, such as CDRipCDPanelE opening SettingCD, run while the ComboBox list is still dropped down. Mono closes the list only after the event returns. So a modal dialog opened inside the handler sits under the open list, and its clicks reach the list. The fix is to set ComboBox.DroppedDown to false before raising OnMenuSelect. I could close the list in each caller before it shows a dialog, but closing it in the drop-down fixes every menu user at once. It also costs nothing on platforms where the list is already closed by then.

I'm adding a test in the CDRip tests. It builds a CDRipCDPanelE and gets MenuSel by reflection. It opens the list by invoking DownButton_OnClick and asserts the list is dropped down. Then it invokes OnSelectionChangeCommitted the way Mono's list raises it. The dialog answerer records DroppedDown when SettingCD appears, then presses Cancel, and the test asserts the recorded value is false.